In the pack selection screen, the local variable that holds a phrase pack's store product ID is named as if it referred to a coin product. It actually holds the pack's own in-app purchase ID for the current platform, and that ID drives the displayed price, the "NA" label and the free-unlocked sprite. The misleading name makes the pack setup code harder to read and invites mistakes when touching purchase logic. Please give it an accurate name. Behaviour must not change.

In the method that builds each pack entry, a string starts as null and is filled from `_phrasePack.phrasePackInAppIDAndroid` on Android and in the Windows editor, or from `phrasePackInAppIDIOS` on iPhone. It is currently called `coinProductID`, but nothing about it involves coins. It is the pack's in-app product ID. An empty value makes the price text "NA", and SelectPack reads that text back to refuse opening the purchase popup. A non-empty value is passed to `GetProductPriceByID` on the IAP services. Later, when the pack is unlocked, an empty value shows `UnlockFreeSprite` in place of `UnlockSprite`.

I'm renaming the variable to `productID` at every use: the declaration, the three platform assignments, the empty check before the price lookup, the `GetProductPriceByID` argument, and the check in the unlocked branch. It is a local, so nothing outside this method can depend on its name, and no other file needs to change. I'm keeping the rename purely mechanical. I could tidy related things here, such as the Windows editor branch reusing the Android ID or other platforms leaving the value null. But folding those in would turn a no-op change into a behavioural one, so they stay as they are.

The platform mapping, the null default and every condition keep their current form. The result should be identical. A quick check in the editor should confirm the price labels are the same as before: packs without an ID still show "NA" and still refuse the purchase popup, and unlocked packs without an ID still show the free sprite. The project just needs to compile with no stray reference to the old name left in this method.